In the game management page, the page-load and binding code does redundant work. It creates an empty DataTable that is immediately replaced by the query result, and it copies the table into a second variable that adds nothing. This should be tidied up without changing behaviour, in line with similar cleanups on sibling admin pages.

Right now the load handler creates a new DataTable and then overwrites it straight away with the result of b_Game.searchAllGame(). The empty table is allocated and thrown away. The null check that follows only means something because of that overwrite. In Bind, the table comes in as dd and is then aliased to dt, which feeds the PagedDataSource and the Allnum count. Both patterns are noise, and the same noise appears in the DoffManage page, the Pay page, the AddOn pay-platform page, updateGM and the user pager, so I'm cleaning them up together.

The fix is to declare the variable at the point where the query result is assigned, and to use dd directly in Bind. I'm keeping the dd != null guard as it is. Paging stays the same: 20 rows per page, pageNo clamped to 1, and Allnum taken from DefaultView.Count. Nothing observable should change. A quick check that the grid and the total still render the same for an empty result and for a multi-page result is enough.